The inventory tests cover only a successful enchant. Nothing checks what a failed one does. A failed enchant should still charge its gold and cost the item one point of durability, without raising its enchant level. When the player then has too little gold for another try, the smelting popup should offer the gold shop and send nothing to the server. Please add a test that pins this down. Also make the existing enchant test easier to read: its screen checks currently go through an offset variable, so it is hard to tell which screen each check refers to.

The existing enchant test builds a list of screens, one per command after the starting screen. It sets `at = 5` and checks `s[at + 1]`, `s[at + 8]` and so on. The comment explains that s[5] is the inventory and s[6] the sword, but a reader still has to add in their head to find which screen a check means. I want literal indices: s[5], s[6], s[7], s[8], s[11], s[13], s[15], s[16]. These are the same screens as before, so the test's meaning stays the same. I also tighten the comment wording.

The real gap is the failure path of enchanting. Only success is covered: the sword reaches +1, gold falls to 4,700, and attack changes. A failed roll is the case most likely to go wrong without anyone noticing. It could skip the gold charge, forget the durability loss, or wrongly bump the enchant level. The follow-up case also matters. With the gold gone, pressing buildupBtn again should be stopped on the client. The popup should show "Not enough gold." and no request should be made.

To force a failure I set `MemEnchantSuccessPercent` to 0 on the test server. That makes the failure deterministic, which is better than seeding randomness or retrying until a roll fails. I seed the hero with 300 gold via `Seed(run, 300)`. The other test shows a buildup cost of 300, so one try leaves exactly 0. The commands open the durability upgrade, click buildupBtn, wait 140 so the result can settle, and click buildupBtn again. `Run` probably opens the inventory and sword first. That would explain why the screen after the first enchant lands at s[9] and the refused click at s[10]. I need to confirm those positions against the helper rather than assume them.

The test should check these things. On s[9], the durability bar reads "4 / 5", the name does not contain "Sword +1", and top-menu gold is 0. On s[10], the Type_1 popup detail reads "Not enough gold.". On the server side, the sword has `MemDurability` 4 and `MemEnchant` 0, and `hero.MemMoney` is 0. Checking both the screen and the server state guards against the UI and the server drifting apart. The first check passes `run.MemLog` as the failure message, as the other test does, so a wrong index is easy to diagnose.

For "sends nothing", I assert that no line in the server's `MemLog` contains "X2G_IT_ENCHANT_TRY_REQ". The first enchant does reach the server, so I need to check what the server actually logs for that request. Otherwise this assertion may be checking the wrong thing, or it may fail because of the first, valid try. It should prove only that the refused second click sent nothing. No production code changes with this, so if any of these checks fails, that failure points at real behaviour that needs a look.